Every panel in the employee data assignment pages passes the audit type to addSystemAudit as a raw GUID string copied into each call. The audit type should come from one shared, named definition instead. Then a typo or a future change to the key cannot leave some panels writing audit entries under a different type.

Today the department panel calls TimeTrackLogic.Logic.Core.addSystemAudit twice: once on first load to record the page view, and once after assigning employees to a department. Each call passes "4a6e396f-1d89-4f5d-b315-097aa408b859" inline, next to the four localized messages, loggedIdUser and "Portal". The comment already says the same key serves every panel and that pages are told apart only by the message text. So the literal is really a project-wide constant that has been pasted into many places. The zones, tasks, gender, leaders and proof-of-life panels do the same, and one panel also hardcodes a city GUID.

I'll point every call at a named member on the existing Oids class, oidSystemAuditTypeAction, so the value is defined in one place. I'll also do the sweep across the sibling panels, not just this file. Behavior must not change, so the member has to hold exactly the same GUID string. The argument type it passes to addSystemAudit should also be checked to match what the method expects. A test should confirm that viewing a panel and saving an assignment still record audits under that same type.